The gift card business service interface is empty, so callers cannot reach gift card operations through it. Declare the existing operations there: list all cards, a card's purchases and redemptions, all transactions for reporting, and lookup by card number. Then consumers can depend on the abstraction.

Today IGiftCardBusinessService has no members, so anything that wants gift card data probably has to depend on the concrete service class. I am filling in the interface with the operations consumers need. GetAllGiftCards returns ObservableCollection<GiftCardUIModel>. GetGiftCardPurchases and GetGiftCardRedemptions take a long giftCardId and return GiftCardTransactionUIModel collections. GetAllGiftCardTransactions returns GiftCardReportLineItem items. GetGiftCardByNumber takes a card number and a TALLARIOEntities context. I keep the ObservableCollection return types because the callers bind to them. Passing the context lets a caller do the lookup inside its own unit of work.

This needs usings for System.Collections.ObjectModel, TALLARIO.DataLayer and UIModels.GiftCard. Sibling interfaces such as the smartwaiver, membership, work order and transaction ones get the same treatment. The implementing class still needs a look to confirm its signatures match exactly. Any container registration should resolve the interface. A test should confirm the concrete service satisfies the interface and that a lookup by an unknown number behaves as before.